Two messages from the Functions menu are too long for the status field. The date/time confirmation gets cut off, so the user cannot read the time that was sent. The boot/hardware version line is also too long to read there. Both should reach the user complete.

When the clock is set, the handler builds the stamp and writes the result with WriteStatus: "Date/Time Set: " followed by the time in MM/dd HH:mm:ss. The boot version read puts "Boot Version: x.y  Hardware Version: x.y" into that same field. The tssUserMessage field is narrow, so the confirmation probably loses its tail, and that tail is the time itself. The version line is longer again. I don't want to widen the field or drop part of the timestamp, because the timestamp is the useful part. So I shorten the prefix to "Time Set: " and leave the "Date/Time Error" text as it is. The version line is longer and only read once, so I move it into a MessageBox captioned "Boot/Hardware Version" with an OK button. The "Read Error" path still goes through WriteStatus.

The tests need updating to match. The date/time test should check the new prefix. It should also measure the rendered text with the field's font and check that it fits the field's width, so the whole point is pinned. The offset it uses to parse the time moves from 15 to 10, the length of the new prefix. The boot version test now has to press OK on the dialog and check the message box text instead of the status field.